If StopSearch is called while the matchmaking search is still waiting for the player to log on, the stop callback never runs, because no request exists that could fail and call back. The search should stop, and the caller should be told at once.

Today SearchWhenLoggedOn loops with while(true), checking MyGSManager.Instance.IamLoggedOn every frame. It calls SearchOnce and breaks once the player is logged on. StopSearch's callback, probably kept in callWhenStopped along with a cleared doSearch, is only invoked from the failure path of a search request. When the stop comes before logon, no request is ever made, so the callback is never invoked, and the coroutine can still start a search later.

I'll make the loop condition doSearch, so stopping ends the wait. When the loop exits that way, the coroutine invokes callWhenStopped itself. The logged-on path has to become yield break rather than break, otherwise it would fall through and fire the callback on top of the request's own failure path. I still need to check that StopSearch clears doSearch before the next frame, and that the callback may be null. A test should cover two cases: a stop before logon calls back exactly once and never calls SearchOnce, and a stop after the request starts calls back only through the failure path. I'll also update the StopSearch doc comment.